The values of the WorkspaceType enumeration carry a "Deck" or "MainDeck" suffix (TopDeck, BottomDeck, DetailMainDeck, ItemDetailMainDeck). The suffix describes how each region happens to be built, not what the region is for, and it makes call sites long and noisy. The enumeration is getting shorter, role-based names: Top, Bottom, Detail and ItemDetail. The action view code that chooses, sizes and names these workspaces has to use the new names. Its behaviour must not change: the same regions should be sized, prepared and matched to the same shell workspaces as they are today.

This action view class uses WorkspaceType in five places. The size calculation loops over LargestViewItemSize and only counts the top, detail-main and bottom entries toward the overall width and height. GetDetailDeckWorkspace and GetDetailTabWorkspace look up the detail-main workspace and cast its current smart part. The item-detail setup adds the item detail view to the item-detail deck. OnActivated prepares the top and bottom views, but only when LargestViewItemSize already has an entry for them. Finally, a switch turns each type into the field name of a shell workspace.

Once the enumeration members are renamed, every one of those references fails to compile. The work here is mechanical: TopDeck becomes Top, BottomDeck becomes Bottom, DetailMainDeck becomes Detail, and ItemDetailMainDeck becomes ItemDetail. I want to change names only. The dictionary keys, the filter in the size loop and the containment checks in OnActivated should keep their exact logic. In particular, the size loop must still leave out the item-detail region. It does that today and it should keep doing it.

I could leave the old names on the enumeration as aliases that share the same underlying values. That would keep this file compiling untouched, but I don't want to. A switch over the type cannot have two case labels with the same value, so the aliases would be a trap for whoever edits the name mapping next. Two names for one key would also make it unclear which spelling to use with LargestViewItemSize. A clean rename fixes one vocabulary across the code.

The workspace-name switch needs care. ItemDetail maps to "_detailWorkspace" and Detail maps to "_itemDetailMainDeck". The comment there already says the pairing looks swapped but has to match the shell's workspace names. Those strings are field names in the shell, not enumeration names, so I leave them and their pairing exactly as they are and rename only the case labels. Unlisted types still fall through to the default branch, which returns an empty name that matches no real workspace. The comment that mentions ItemDetailMainDeck and DetailMainDeck by their old names can be brought in line later. It does not affect behaviour.

Beyond this file, every other user of WorkspaceType needs the same rename. That means other views that call AddToView or GetWorkspace with a type, and the enumeration's own declaration. I also need to check whether any WorkspaceType value is stored or read back by name, for example in saved layouts or settings. A string-based lookup would silently stop matching after the rename. Underlying integer values are unaffected as long as the member order in the declaration stays the same, and that still needs a look.

A test should pin down the name mapping: Top, Bottom, ItemDetail and Detail each return the same field-name string as before, and any other type returns an empty string. It should also check that the combined size covers only Top, Detail and Bottom, and ignores a large ItemDetail entry. Finally, OnActivated should call PrepareTopView or PrepareBottomView only when the matching key is present in LargestViewItemSize.